When the VSA hidden-files folder path is resolved from the event receiver's handlers, which run on a pool thread rather than inside a web request, it comes back wrong or null under hosting. The path should resolve to the same ManagedFiles/VSAHiddenFiles folder whether or not a request is active.

Right now the property getter branches on HostingEnvironment.IsHosted. When hosted, it calls HostingEnvironment.MapPath("/ManagedFiles/VSAHiddenFiles"). Otherwise it combines AppDomain.CurrentDomain.BaseDirectory with "ManagedFiles" and "VSAHiddenFiles". The event receiver runs its handlers on a pool thread with no request in progress, and there MapPath gives null. That null then spreads to whatever builds file paths from this property.

I could wrap MapPath in a null check and fall back to BaseDirectory, but that keeps two ways of building the same path. Instead I'll choose only the root per environment: ApplicationPhysicalPath when hosted, which doesn't depend on a request, and BaseDirectory otherwise. Both branches then share one pair of Path.Combine calls. I'll note the pool-thread reason in a comment so nobody switches back to MapPath. Callers of this property probably need a look, in case any of them treated a null result as a signal. A test should check that the hosted path is not null off a request and matches the folder under the application root.